The diagram editing class can run commands through its executor, but it gives nothing else back. Callers cannot ask whether undo or redo is available, so menus and toolbars cannot enable or disable those actions correctly. Commands that add, remove, copy or move nodes, links, groups and component child boards also have no shared way to announce what they changed on the command bus, including whether views should leave or extend the selection. The class should report undo and redo availability and give commands consistent change notices, so views stay in step with the document.

Right now this class passes commands to its `Executor` and does little else. The `Executor` already knows whether undo or redo is possible, but that state is not exposed here, so anything holding this object has to reach past it. I'll add `CanUndo` and `CanRedo` as simple pass-throughs. They should not cache anything: the executor's history changes with every command, and a stored value would go stale.

Notices are the bigger gap. A `CommandBus` property resolves `ICommandBus` through `ServiceLocator` each time it is read. The commands that copy graph objects, copy or move groups, and resize probably need to publish `GraphObjectReference`, `ItemSelector`, `NodeReference` and `ComponentNodeReference` messages. Without a shared helper, each command would build those messages itself and set `IsExclusive`/`IsInclusive` inconsistently. So I'll add one protected group of notifiers, a single method per kind of message. The single-item node, link and group forms take both selection flags and pass them through unchanged. The batch forms use the `AddedMany`, `RemovingMany` and `RemovedMany` actions. Group additions get a `hasNodes` argument that defaults to false and maps onto `IsInclusive`, so a pasted group that carries nodes can add to the selection. I could call the bus directly from each command instead, but that spreads the flag rules across many classes.

Some callers probably already use the names `method_8`, `method_9`, `method_10`, `method_12`, `method_14` and `method_15`. It is unclear why they are named that way, but I'll keep them. Where a named equivalent exists (`NotifyNodeChanged`, `NotifyGroupChanged`), the numbered method forwards to it, so both paths send the same message. `method_15` casts its `NodeModel` to `ComponentNodeModel`. Passing a plain node model will throw, so callers must only use it for custom component nodes. That fits the serializer now writing the optional block only for `ComponentNodeModel`.

Component child boards need a fixed order. The copy command's comments say child boards are added before the nodes that refer to them and removed only afterwards. I'll wrap that in `AddChildBoards` and `RemoveChildBoards`. Adding calls `board.AddChildBoard` and then sends `ComponentAction.Added`. Removing sends `Removing`, then calls `RemoveChildBoard`, then sends `Removed`, so listeners can still see the model before it goes. Which of these helpers each command should call, and in what order relative to the node notices, still needs a look in the command classes. Those classes are also gaining `ICommandFactory.Rebind`, and the shapes are gaining alias accessors.

Tests should check these points:
- `CanUndo` and `CanRedo` follow the executor before and after an execute and an undo.
- Each notifier sends exactly one message, with the right action and with the exclusive and inclusive flags as passed.
- `NotifyGroupsAdded` sets `IsInclusive` only when `hasNodes` is true.
- The numbered aliases send the same messages as the named methods they forward to.
- The add and remove child board helpers produce the Added sequence and the Removing-then-Removed sequence around the board mutation, once per model, in list order.